The design board's total cost is wrong when some bubbles have no price entered. Those bubbles store a cost of -1 and their rows show "No Price Entered", but the -1 is still added into the total and the subtotal, so the board shows less than the real sum of the entered prices. Unpriced bubbles should count as zero, and the total should also drop correctly when a priced bubble is deleted.

Right now the design board popup adds each card's cost straight into its running total, and CalculateSubtotal does the same over Cards. A node whose price was never entered holds -1, which the info tile shows as "No Price Entered". That -1 still goes into both sums, so a board with one bubble at 120 and one unpriced bubble shows 119. The fix in that popup code is to treat a cost of exactly -1 as 0 in both places, so the sum matches what the rows show. I check for -1 specifically, not "any negative", because -1 is the sentinel an unpriced node holds. The comment on CalculateSubtotal also has to change, since it says negative costs are included on purpose.

For the test I add to the existing design-board test, after closing the board from the earlier PDF check. I place two bubbles through BubbleFactory. I price one through its edit popup by typing 120 into InputBudgetPrice and calling SetBudget, and I set the other's Cost to -1 directly. Then I reopen the board and assert that the TotalPrice text under DesignBoardTotalCosts equals 120 formatted as currency. Next I delete the priced bubble through its popup, using ShowPopup_DeleteBubble and then DeleteNode.OnClickDeleteNode, and wait for the total to read zero. That also pins that deleting a card recalculates the total and that the remaining -1 card contributes nothing.